Saving changes to an existing attendance record (control de asistencia) sends the wrong employee key. A new record stores the employee by Trabajador.ID, but an update sends Trabajador.Codigo in the same @Id_Empleado parameter. Wherever an employee's code differs from its ID, the edit either fails to match or attaches the hours, absences and overtime to a different employee. That corrupts payroll data quietly. Updating a record should identify the employee exactly as creating it does, so that a record can be created and then edited without changing whom it belongs to.

Both the insert and update methods for control de asistencia build their command parameters almost identically: hours worked, hourly rate, days absent, period, periodicity and the overtime fields. The one real difference is @Id_Empleado. Insert fills it from oControlAsistencia.Trabajador.ID. Update fills it from Trabajador.Codigo, and a comment in each method notes the mismatch without justifying it. Both declare the parameter as VarChar with size 15, so the wrong value type-checks and passes through silently.

The cause is just a wrong property on the update path. The stored row was keyed by ID at insert time, so an update that identifies the employee by Codigo works only by coincidence, when the two values are equal. Otherwise it either misses the row or, worse, points at another employee whose ID happens to equal this employee's code. I will make update send Trabajador.ID. I will not switch insert to Codigo to match update, because that would change the meaning of every record already stored. ID is also the key the rest of the record creation already relies on. The comment in the insert method should then say that both paths send Trabajador.ID, and the update's own warning comment goes away.

What still needs a look is how callers build the ControlAsistencia object before an update. If the edit screen or a loader fills only Trabajador.Codigo and leaves ID at its default, the update will now send that default instead of a usable key. I'll check the read and load path so that ID is populated when a record is opened for editing. I also need to confirm that the update stored procedure compares @Id_Empleado against the same column that insert writes. If it compares against the employee code column instead, the procedure has to change along with the parameter.

A test should insert an attendance record for an employee whose Codigo and ID differ, then update its hours and overtime. It should assert that the existing row changed and still belongs to that employee. It should also assert that no row belonging to an employee whose ID equals the first employee's code was touched.